The operate-reason type names are currently romanized Chinese (ZengSong for gifting a dish, TuiCai for returning one), which are hard to read for anyone who does not know pinyin. Give them clear English names so the fast-food gift and return flows read plainly, without changing behaviour.

In the fast-food view model, entering gift mode fetches reasons with OperateReasonsService.GetOperateReasons(OperateReasonTypes.ZengSong), and entering return mode (TabName "退菜原因:") fetches them with OperateReasonTypes.TuiCai. These pinyin member names mean nothing to a reader who does not know the terms. I'm renaming them to GiveDish and RefundDish, and updating these two call sites to use the new names. Adding English aliases beside the old members would only leave two names for one value.

The enum is probably declared in another file, along with any other users of these members. Each needs a look so nothing keeps referring to the old names. If the enum values are stored or sent to a service, the underlying numeric values must stay the same, so I rename only and don't reorder. A test should check that entering gift and return modes still loads the same reason sets as before.